When the classification dialog runs modeless, the outer transaction is committed before the per-element parameter values are written. Those writes then run with no open transaction on our side. The whole classification should be written and committed together, so the modeless path behaves the same as the modal one.

Right now, after subTransaction.Commit(), the code checks whether classificationForm is not modal and trans is still Started, and if so commits trans straight away. Only after that does it build cNamesAlreadyCustomColumn and run the loop that writes the values. In the modal case the caller's transaction still covers those writes. In the modeless case they land after trans has closed, so they probably fail, or they depend on some other transaction happening to be open. I'm moving that same guarded commit to after the value-writing loop and before the bidbrowser step that adds the new parameters from dlg.SelectedRowCodes. I'm moving it rather than opening a fresh transaction, because it keeps a single commit point and leaves the modal behaviour alone.

The sibling controller has the same early commit of transaction1 in two branches, and both need the same move. A test should run the modeless path and check two things: the parameter values are actually set, and trans ends Committed. The modal path should still leave the caller's transaction open.